The XML doc comments for the navigation bar's context menu delegate, its source enum, and the pane-selection cancel delegate still point to the old event names ContextMenuDisplay and SelectedNavigationPaneButtonChanging. The events are now ContextMenuRequested and SelectionChanging. The documentation should link to the real events so the generated help and IntelliSense resolve and stay accurate.

Three cref attributes in this file are stale. The summaries for NavigationBarContextMenuEventHandler and NavigationBarContextMenuSource point at NavigationBar.ContextMenuDisplay. The summary for the delegate that takes NavigationPaneCancelEventArgs points at NavigationBar.SelectedNavigationPaneButtonChanging. The events were probably renamed on the NavigationBar class to ContextMenuRequested and SelectionChanging without the comments here being updated. So the compiler probably reports unresolved cref warnings, and the generated docs link to members that no longer exist. The fix is to retarget each cref to the current name. The delegate signatures and the enum members do not need to change.

I'm choosing to fix the references rather than drop the links, because the cross-reference is what makes these summaries useful in IntelliSense and in the help output. I still need to confirm that ContextMenuRequested and SelectionChanging are the actual event names on NavigationBar. I also need to search the rest of the file and the project for other comments or strings that use the old names. The right check is a documentation build that shows no unresolved cref warnings for these types.